When the scheduler clears unscheduled allocations from the node it is moving away from or toward, some entries survive that should have been removed. The affected entries have a schedule id of 0 and belong to a work center other than the chosen one. An allocation that has just been emptied and dropped can also cause the next allocation in the list to be passed over. The stale entries then stay in `Allocations` and can distort later capacity decisions. Every entry matching the path's `iFrom` or `iTo` node under those conditions should be removed, and emptied allocations should disappear without skipping their neighbours.

In five places this file walks `Allocations` by `i1` and each allocation's `Data` by `j`. Whenever an entry matches (`iNode` equal to `path.iFrom` or `path.iTo`, `iScheduleId` of 0, and a work center different from `lstNcdWc[0].arrCapacities[0].iWorkCenter`), it calls `RemoveAt(j)`. If that leaves `Data` empty, it also calls `Allocations.RemoveAt(i1)`. These are probably forward index loops. After `RemoveAt(j)` the next entry slides into slot `j`, and the loop increment steps past it without checking it. Two matching entries in a row therefore leave the second one behind. The same shift happens at the outer level: once `Allocations[i1]` is removed, the following allocation moves into `i1` and the outer increment skips it. Meanwhile the inner loop keeps running against an allocation that is no longer in the list.

My fix is to step the index back after each removal: `j--` after removing a data entry, and `i1--` after removing an allocation, followed by a `break` out of the inner loop. The `break` costs nothing because the emptied `Data` has nothing left to check. It also stops the inner loop from touching `Allocations[i1]`, which now refers to a different allocation. Iterating backwards or using `RemoveAll` would be cleaner in isolation. However, the inner condition reads through `objAllocation` while the removals go through `Allocations[i1]`. Restructuring five nested blocks risks changing which object is tested. Adjusting the indices keeps each block's shape and condition exactly as it is. The sibling file uses the same pattern with `i2`, and it should get the identical fix so both paths behave alike.

The edge cases are a matching entry at the last index, several adjacent matches, an allocation that matches on every entry, and two consecutive allocations that both become empty. I also need to confirm that `objAllocation` really is the same object as `Allocations[i1]` at each site. If it is a copy, the `j--` would be out of step with the list being tested.

A test should start with an allocation holding two adjacent qualifying entries for the path's node, plus one entry that does not qualify. After the pass, both qualifying entries must be gone and the other one must remain. A second test should use two consecutive allocations that each contain only qualifying entries, and it must end with both removed.